Two static classes are named in ways that say nothing about what they do. `TALDEVIO` holds the IMGUI font and label helpers: font sizing, fetching the font, measuring labels and drawing outlined text. `ElveVan` holds game-wide state and flow: the lite-version flag, unlock state, the level list, the menu activation, ambient sound and click sounds. Anyone reading LevelList, the pause menu, the level-complete menu or the galaxy-complete HUD has to already know what these cryptic names mean. Both classes should get descriptive names so callers read clearly. Behaviour must stay exactly the same.

LevelList leans heavily on two static classes. It calls `TALDEVIO.InitFonts`, `AdjustFontSize`, `AdjustHugeFont`, `FetchFont` and `CalculateLabelSize` while building its skin and drawing the confirm dialog. It reads and writes `ElveVan.liteVersion`, `maxSkipped`, `unlocked` and `useAmbientSound`. It also calls `ElveVan.NewRules` and `ElveVan.ActivateMenuInsideGame` with `ElveVan.TargetMenu.Episodes`. The code works, but neither name says what the class is for. That is the whole problem here: it is a naming issue, not a fault in behaviour.

Looking at what each class actually does, the font and label helpers are plain GUI utilities, so `GUIHelper` fits. The other class is the central controller for game state and navigation, so `GameController` describes it. I'm renaming the types themselves rather than wrapping them. I considered keeping the old classes as thin forwarding shims, or adding aliases. That would leave two names for the same thing and invite the old ones back, so every call site moves to the new names instead.

In LevelList the edits are mechanical, and each use keeps its arguments and surrounding logic. The lite-version branch still sets `maxSkipped` to 5 and sets `unlocked` to true. The duplicate-level check still runs only when not in lite mode. `GotoNextEpisode` still refuses to advance in lite mode. When a level cannot be found, it still logs "level not found" and drops back to the Episodes menu. The nested enum reference has to follow its containing type, so `ElveVan.TargetMenu.Episodes` becomes `GameController.TargetMenu.Episodes`. Missing that one would break compilation.

The renames reach well beyond this file. The pause menu uses `GetLevelList`, `debug`, `PlayClick`, `ActivateMenuInsideGame` with `TargetMenu.Levels`, and the huge-font and outline helpers. The level-complete menu uses `GetLevelList` and the label helpers including `drawBlackTextOutLinesForLabel`. The galaxy-complete HUD uses `GetSocialHUD`, `GetLevelList` and the episode navigation. All of these move in the same change. The class declarations and their file names need renaming as well. In Unity a MonoBehaviour's script file name must match its class name. I still need to check whether either class derives from MonoBehaviour; if one does, the file must be renamed carefully so scene and prefab references keep their script binding.

For edge cases, I'm keeping the lowercase casing of `drawBlackTextOutLinesForLabel` as it is, since changing it would be a separate cleanup. I'll also search the project for string-based lookups, such as `GameObject.Find`, `SendMessage` targets or serialized names, that might contain "ElveVan" or "TALDEVIO" as literals. The compiler won't catch those. Any editor scripts or build settings that name these types also need checking.

Verification is mostly the compiler: once the old class names no longer exist, any missed reference fails the build. Behaviourally, the lite build should still allow five skips and show all levels unlocked. The level-not-found path should still return to the Episodes menu. The confirm dialog should still enlarge the font on the selected button and reset it afterwards. A quick play-through of a level's pause, complete and fail screens, plus finishing an episode in the galaxy HUD, would confirm the GUI helpers still size and outline text as before.